The three flags in BubbleManager that stop the star-earned sound from repeating are named start_can_1/2/3, which reads as "start" rather than "star". That is misleading when reading the scoring code. Rename them so they clearly describe star thresholds, with no change in behaviour.

The fields start_can_1, start_can_2 and start_can_3 are declared together in BubbleManager. They are all set true during the game reset, alongside Commondata.current_game_star = 0. In the per-frame score check, each flag gates one play of mainscenegetstar as the score reaches max/3, two-thirds of max, or max. After the sound plays, the flag is cleared. So they are star flags, and "start" is just a typo that suggests they relate to game start. The fix is a plain rename to star_can_1/2/3, along with their doc comments.

BubbleManager is a partial class, so the score-check code in the other part file must be renamed at the same time or it won't compile. The fields are private, so they probably aren't used outside the class, but I'll search the project for any leftover start_can references. No logic changes. The thresholds, the else-if order, and the reset all stay the same. A test would only need to confirm the sound still plays once per threshold and plays again after a reset.